When a stone purchase through Google Play fails or the player backs out of the payment, the shop screen never reacts and the player gets no feedback. An unpaid purchase should show the shop's usual cancel notice, so the player knows nothing was bought.

Today the stone shop controller holds the product table and unbinds the Google service on quit. It never listens for the store's reply to a purchase request, so a failure that reports through GoogleIABManager.purchaseFailedEvent goes nowhere. The controller already has a ShowCancel path for the cancel notice. The fix is to route that failure event to it and log the error string so failures can be traced.

The event is static and the controller can be enabled and disabled as screens change. I want to subscribe in OnEnable and unsubscribe in OnDisable rather than hooking up once in Start. That way a disabled or destroyed shop does not keep a stale handler, and re-entering the shop does not stack duplicates that would show the notice twice. A test should raise purchaseFailedEvent while the shop is active and expect the cancel notice exactly once. It should then disable the controller, raise the event again, and expect no notice. The success path and the purchase-list request made at init probably still need their own look.